The futures order-sum and command-sum screens come up empty after sign-in. The centers loaded beside the trading records fill in the futures desk's orders, commands and trades, but nothing fills the sums that those screens show, one row per batch, account, contract, direction and hedge type. Their Query also brings back nothing. These sums should be there as soon as sign-in finishes. A fresh query should also pick up orders sent since the load, for example a new order in an existing batch. That way the sum screens agree with the order screens instead of showing nothing.

Right now the sign-in setup gives FutuTradingDataCenter loaders for orders, order grid rows and commands, and loads the day's orders (tdfutuL.4.101), commands (tdfutuL.3.101) and trades (tdfutuL.5.122). Nothing ever hands the center its order sums or command sums. GetFutuOrderSumInfo and GetFutuCommandSumInfo therefore have nothing to return, and QueryFutuOrderSumInfo has no loader behind it. The screens are waiting on data that no one supplies.

The rows these sums are built from already come back in the order and command loads. So I will add grouping helpers, SumOrders and SumCommands, that group on batch, account, contract, direction and hedge type. I will call them in the same callbacks that already receive the rows, so the sums arrive together with the orders and commands. I am not adding a separate server call for the sums. I will also give the center a CommandSumLoader and an OrderSumLoader for the screens' Query. The command one can reuse CommandLoader, which already attaches names, and sum what it returns. The order one has to query tdfutuL.4.101 again right away with QueryNow, so that a query made after sending an order sees that order. Both loaders pass a null through when the query fails, instead of reporting empty sums, so a failed fetch looks different from an empty day. The new code needs the usings for MessageManager and SetParamDlg. The summary comment for the file should also list the sums.

One edge case is the product name on a sum row. It has to come from the same name lookup the order screens use. Otherwise the grid shows a blank product.

In CenterLoadTests I will add a test. After sign-in it waits, up to 10000 ms, for an order sum for batch 1 on IF2412 and a command sum for batch 1. It checks that the command sum's comm_qty is 2. It then sends an order of 2 lots on IF2412 in batch 1 using ReqFunctdfutuL_4_11DTO through the operator's TradeLogic.SyncSend, the same way the order screens send one. It calls QueryFutuOrderSumInfo and asserts that order_qty is now 3 and that Product_Name reads 稳健一号. That covers both the initial load and the re-query, and shows the sum includes the new order. I will also update the class summary to describe this test.